When a trace is thinned by a ratio that is not a whole number, for example 300 averaged points down to the density chart's 112, the result does not cover the whole span. Points near the top end are dropped, so a carrier close to the stop frequency can vanish. The matching frequency list does not line up with the amplitudes either. Thinned traces should always have exactly the requested count, reach the top of the span, and keep their peaks.

Today the amplitude thinning loops up to iCount and ends each group at iStart + iEveryNth, a whole step. Each new group starts on the previous group's last sample. With a ratio of 2.5 that gives groups 0..2, 2..4, 4..6, so the groups advance too slowly. Samples past the last group are probably never looked at, and the number of outputs is not tied to iFinalCount. The frequency side has a branch for one case and nothing else. For a non-whole ratio it probably adds no frequencies there, which needs a look. I'll loop exactly iFinalCount times and end group i at (int)((i + 1) * dbRatioOriginalToFinal). Groups then stretch across the input (0..2, 2..5, 5..7, 7..9 for 10 to 4). The last end reaches iCount and falls into the existing iEnd >= iCount handling. I'll update the comment to match.

For frequencies, I'll take the first sample of each group, at index (int)(i * ratio), which is always below iCount. I'll cap it at CurrentStopFreqMHz like the other branch. A fixed integer stride would reintroduce the drift, so I won't use one.

A test should feed 300 uneven points through the density chart trace and check three things: exactly 112 points come out, the last X sits near 600, and a -60 carrier near 599 survives.